The third parameter of the SetWindowLong interop declaration in ProfileEditor is named dwNewint32. The name is unclear and does not match the Win32 documentation for SetWindowLongA, which makes the code harder to read. Rename it to match the documented parameter name, with no change in behavior.

The SetWindowLong declaration imports SetWindowLongA from user32 and takes hWnd, nIndex and a third int that carries the new window long value. That third int is named dwNewint32. The name is unclear, and the Win32 documentation calls this parameter dwNewLong. Giving it the documented name lets a reader match the declaration to the API reference. It also fits with ES_NUMBER, which sits nearby and is probably applied through this call together with GetWindowLong. Parameter names have no effect on P/Invoke marshalling, so the entry point, charset, SetLastError and the signature's types all stay as they are. I am not widening the int types to IntPtr, because that would change behavior and is out of scope here.

Callers might pass the argument by name. A named argument like dwNewint32: would stop compiling after the rename, so I need to search the project for any such call. There is no runtime behavior to test. A build that succeeds is the check.